The cylinder-side merges in the database layer read the wrong assignment types. To find a site's cylinders they read person-to-site assignments. To build object-level cylinders they read person-key and person-cabinet assignments. The merged results are tagged with the same person and user-key types that the key chain already uses. As a result, cylinder lookups work from person data, and their merged assignments cannot be told apart from the key chain's. Both cylinder merges should read the cylinder, door, object and site relationships they describe, and tag their results with distinct cylinder types.

Both methods in this file follow the same pattern. They fetch all assignments of one type through `myZuordnung.AlleZuordnungenEinesTyps`, log and return null if a read fails, and combine two lists with `DatenbankHelper.MigriereZuordnungen` under a result tag. The site-level method reads `KeyMatrix.PersonAnlage`, merges it onto `resultAlleObjekte` and tags the result `PersonNutzerschluesselschrank`. Its own comment says the key chain uses that same tag for cabinets. The object-level cylinder method reads `PersonSchluessel` and `PersonKasten` and tags the result `PersonNutzerschluessel`, which is also what the key chain's door level uses. The cylinder merge therefore reads person data and produces results that collide with the key chain.

The fix is to change which types are read and which tag is written, and keep the surrounding structure. The site method reads object-to-site assignments (`ObjektAnlage`) and tags the result `ZylinderAnlage`. The object method reads `ZylinderTuer` and `TuerObjekt` and tags the result `ZylinderObjekt`. I am keeping the variable names `resultPerson` and `resultKasten` to limit churn, although they are now misleading. The comment above them that describes the inputs as person-key and cabinet assignments is also stale and should get a look. The key-chain merges and the other cylinder and door lookups are moving to the same set of relationship types (`ZylinderTuer`, `TuerObjekt`, `ObjektAnlage`). All of these have to agree, or the merges will silently match nothing. The `KeyMatrix` definition and any stored data that still carries the old tags probably need checking too.

Null handling does not change: either read failing still logs and returns null before anything is merged. Tests should check two things. First, that each method requests exactly the intended assignment types. Second, that the merged results carry `ZylinderAnlage` or `ZylinderObjekt` and never a key-chain tag, so cylinder and key results stay distinguishable.